Three serialization binders that read BinaryFormatter data (backup files, stored results and trend data) each carry their own private copy of the same rule for which types may be created while reading. Because the copies can drift apart as the rule is tightened or extended, one shared definition is wanted, used by every binder, so all saved-data readers accept exactly the same types.

Today the binder in this verification UI model resolves the type from typeName and assemblyName with Type.GetType. It then checks it with a private IsAllowedType and throws a SerializationException naming the type if the check fails. IsAllowedType recurses into array element types. It accepts a generic type only if its definition is Nullable<>, comes from System.Collections.Generic or System.Collections.ObjectModel, or is a Welbetor.* type, and only if every generic argument also passes. Otherwise it admits primitives, enums, string, decimal, DateTime, TimeSpan, Guid and types from assemblies whose names start with "Welbetor.". The HART utilities binder and the Rcct binder hold the same logic, written with LINQ All where this one uses Array.TrueForAll.

I'm moving the rule into one public static class, SavedDataTypes, in Welbetor.IA.Dtm.AdvanceFunction. I'm not making one binder the owner, because that would tie unrelated projects to each other. Here I call the class fully qualified. The other two files get a using directive, and the HART file drops its now-unused System.Linq. Each project probably needs a reference to the assembly that holds the class, which still needs a look. A test should check that arrays, nested generics, Nullable and Welbetor types are accepted, and that an outside type such as a System.IO type is rejected in every binder.